When a user creates a new entry through this command container, the entry comes up without a tenant. It should belong to the user's default tenant from the start, so the user does not have to pick a tenant by hand. It also must not be saved without one.

Right now this command container only exposes ViewModelHasIDAtInitialSetup. For a client-side create it relies on whatever the base PrepareClientCreateAsync sets up, so the new entity's TenantID stays at its default. Other parts of this work make a negative ID (from UIDataDatabase.CreateNewEntityID) turn the view model into a new, non-null entity with default values. That gives me a real entity to fill in at create time. The obvious place to do it is an override of PrepareClientCreateAsync. I'll await the base first and then assign UIData.ServerSession.UserAccessControl.User.DefaultTenantID. Doing it here, rather than in the view model's defaults, keeps session knowledge out of the view model.

I'll guard with a type check on SCViewModel.Entity being an EntityViewModel. That way a null or differently typed entity is skipped instead of throwing. I'll keep ConfigureAwait(true) so the assignment stays on the UI context. I still need to check that the user object can't be null at this point. A test should pin down that after preparing a create, the entity's TenantID equals the user's default tenant.